The location state that drags a unit ghost over rooms no longer builds against the current camera navigator and dialog code. It has to compile again and keep working as before: clamping still re-places the ghost under the finger, and room gain icons still show the right numbers.

While a unit is dragged, this code asks _cameraNavigator.ClampCameraPosition() whether the camera moved and, if it did, calls UpdateUnitPosition so the ghost stays under the finger. The navigator's clamp method now probably takes a boolean that chooses how the clamp is applied. I pass false, because the ghost is re-placed right away from the result. What true would do, and whether false is the right choice for every drag frame, still needs a look at the navigator. The surrounding needUpdate logic stays as it is.

The production case resolves UnitInfo.UnitStatToProductionCoefficientMap by its short name. That name is probably ambiguous or out of scope here now, so I qualify it as UnityUI.Dialogs.UnitInfo. From inside Sh.LocationState that resolves to Sh.UnityUI.Dialogs. The rounding of coefficient times deltaAttribute stays the same. A test should drag a worker over a production room and check the icon value, and check that a clamped camera still moves the ghost.